When a cable or busbar trunking is connected to another component, it follows that component's name so its incomer/outcomer label stays current. Those name-change subscriptions are never removed. Disconnecting, or running the connection update again for the same connection, leaves stale handlers in place. They pile up and keep objects alive. A disconnected cable can also keep overwriting its label when the former neighbour is renamed. Unregistering a UPS also leaves its bypass-polarity subscription behind. A UPS with no sizing result can crash the compute pass. Each connection should hold only its current subscriptions, and these cases should be handled cleanly.

Right now updateCableAndBtsIncomerOuterAfterConnexion looks at both ends of a connection. When the output side is a NetCable or NetBts, it copies the input component's name into IncomeName and subscribes an anonymous delegate to that name's PropertyChanged. The input side works the same way for OutcomeName. The code's own comment says these handlers are never detached, on disconnection included. Since the delegates are anonymous and capture netOutCable and the other locals, nothing can unsubscribe them later. Each extra call for the same connection stacks another copy. After deconnexion, the old neighbour's name still pushes values into the cable's display result.

To fix that, I need to remember each delegate and the property it is attached to, keyed by connection. I don't want to add a field to Connection, which lives elsewhere and carries XML serialization concerns. A static ConditionalWeakTable keyed on Connection is a better fit. It holds a list of name-property/handler pairs per connection, and the entry goes away when the connection is collected, so the table itself doesn't pin connections. A small attach helper subscribes the handler and records it in one step. The four call sites then keep their delegate bodies unchanged and simply pass the delegate to the helper. A detach helper walks the list, unsubscribes each pair and clears the list.

Detach runs at the start of the connection update, after its early return for a null connection or null OutputTerminal, so a second call replaces the handlers instead of adding more. It also runs at the start of updateCableAndBtsIncomerOuterAfterDeconexion. That method does not null-check its terminals, but detaching only needs the connection key, so putting the call first is harmless. I clear the list rather than remove the table entry, because GetOrCreateValue will reuse it on reconnection anyway. One thing still to check: anywhere a connection's terminals get reassigned without passing through these two methods could still leave handlers attached to the old component's name.

While I'm in the unregister path: registration probably subscribes ElectricalComponentPolarityPropertyChanged to a NetUps's BypassPolarity as well as its Polarity, yet unregistration only removes the Polarity one. I'll add the matching removal, guarded on networkComponent being a NetUps and on BypassPolarity not being null. I should confirm the registration side really does subscribe BypassPolarity under the same conditions. Removing a handler that was never added is a no-op in any case.

In the compute loop, the early break for a UPS with an Unavailable solution reads SizingResult.SolutionChoiceType with no null check. A UPS that has not been sized yet would throw there. Adding a null check means such a UPS simply doesn't trigger the break and the pass carries on. That matches the comment's intent that only a known-Unavailable result abandons the pass.

Tests should cover four things. First, connect a component to a cable, call the connection update twice, rename the component, and confirm the cable's IncomeName is updated through exactly one handler, using a counting subscriber or an invocation-list check. Second, after deconnexion, renaming the former neighbour no longer changes the cable's IncomeName or OutcomeName. Third, reconnecting restores the tracking. The same checks should run for NetBts and for the outcomer direction. Finally, unregistering a NetUps should leave no polarity handler on BypassPolarity, and a compute pass over a UPS with a null SizingResult should complete without an exception.